The lease history page no longer builds or constructs cleanly. Its pieces are split across several partial files that now conflict. The XAML compilation attribute is declared more than once. A parameterless constructor competes with the one that takes the view model. The item templates depend on loader helpers that the project does not provide. Some fields that other parts of the page refer to are missing.

I want the page to compile and to be created only through its view-model constructor by the container. Its incomplete, current and previous lease lists should still render with their templates. Stale references to libraries the page no longer uses should go.

This partial of LeaseHistoryPage builds the whole visual tree in code inside InitializeComponent. It also carries its own parameterless constructor and a XamlCompilation attribute. Meanwhile another partial declares the real constructor, which takes a LeaseHistoryPageViewModel and is about to get Unity's InjectionConstructor. Two more partials also carry the XamlCompilation attribute. I expect the repeated attribute on one class to be rejected. Two public constructors also leave the container guessing, and the parameterless one would produce a page with no view model. So the attribute and the extra constructor come out of this file, and the other partials drop the attribute as well.

The three data templates are wired through IncompleteLeaseTemplateLoader, CurrentLeaseTemplateLoader and PreviousLeaseTemplateLoader. Each is handed a parentValues array of ancestor elements and assigned into IDataTemplate.LoadTemplate. Those loader types probably don't exist anywhere in the project, so I'd rather not resurrect them. Another partial already has a LoadDataTemplate method that returns a DataTemplate for the previous-lease rows, so I call it directly. For the incomplete and current leases I use CreateLeaseItemTemplate and CreateLeaseTemplate. I still need to confirm that both exist in a sibling partial and that each one matches the template it replaces. Plain factory methods are simpler than reproducing the loader-and-parent-chain pattern, because the templates only really need the page itself.

That dependency on the page matters for one binding. The previous-lease template found the page through FindByName("PageLeaseHistory") to bind the separator's visibility to BindingContext.PreviousLeases. I'm switching that to Source = this. Its converters come from FindStaticResource instead of App.Current.Resources, since the page registers its converters in its own Resources at the top of InitializeComponent. I'm also declaring PageLeaseHistory and ListViewContainer as fields here, because other code in the page probably still refers to those names. Whether InitializeComponent assigns them needs a look. If nothing sets them, any reader will see null.

Several usings go too: Prism.Commands, the services exceptions and client namespaces, Bootstrap, Utility, Analytics and Navigation. Nothing in this partial appears to need them. Prism is being pulled out of neighbouring pages as well, and those pages now qualify NavigationPage and Application with Xamarin.Forms because of naming clashes. The sibling pages (PaymentDetailsPage, LatePaymentPage, NotificationsPage and PaymentPlanPage) get the same InjectionConstructor treatment, so the container resolves all of them the same way.

A test should resolve LeaseHistoryPage from the Unity container and check that its BindingContext is the injected view model. It should also load all three lists with sample leases and confirm the templates produce rows. On the previous-lease list, the separator should be hidden on the last item only. That pins down the change from the FindByName lookup to binding on the page itself.